The career test taps "Race Career" a second time in the same game after the tutorial has opened, expecting the loading screen. Now that Tutorial1 is a real scene, the main menu is gone by then, so that step fails. Both paths still need covering: tutorial for a new player, race once it has been seen.

Today one Game instance carries the whole career check. It goes to Career, taps "Race Career", confirms Tutorial1 appears after half a second, then calls SaveManager.SetTutorialShown and taps "Race Career" again, expecting "Loading". That only worked while Tutorial1 was an empty placeholder. Now that the scene is registered and built with its own UI root, panels and track, the player is inside the tutorial, and the menu's "Race Career" button is no longer there to tap.

I'll keep the first game as it is, ending once Tutorial1 shows. I'll move the second half into a fresh Game. It calls SetTutorialShown first, then goes through the same path as a new session: wait 4, Continue, Career, "Race Career", wait 0.5. It asserts "Loading". Another choice would be to go back to the menu from inside the tutorial, but that would tie this test to the tutorial's own buttons.

The test then pins down that the flag chooses the race over the tutorial. I still need to check that setting the flag before the menu is reached is read when the button is tapped.